Calling the short collection `DeepLoad` overloads for `ProcedimientoCliente`, with just the list or the list plus `deep`, never reaches this service's own full `DeepLoad` override. Whatever that override does is skipped. These convenience overloads should behave the same as calling the full overload directly.

Today `DeepLoad(TList<ProcedimientoCliente>)` and `DeepLoad(TList<ProcedimientoCliente>, bool)` forward to `base.DeepLoad(entityCollection, deep, DeepLoadType.ExcludeChildren, Type.EmptyTypes)`. The comment says the call will dispatch back to the override below, but in C# a `base.` call is non-virtual. It runs the base class body and bypasses the override in this class and any override in a subclass. That override probably handles provider and transaction setup, as its counterparts in sibling services do, so callers of the short forms lose that work.

The fix is to drop the `base.` qualifier so the call binds to this class's four-argument overload and dispatches virtually. The arguments stay the same: `false` or the given `deep`, `ExcludeChildren`, and `Type.EmptyTypes`. I need to confirm overload resolution picks the four-argument override and not something that loops back into these short overloads. Their signatures differ, so recursion shouldn't happen. The misleading comment should be reduced to stating plainly that it calls the override. Sibling services such as `Empresas`, `GPConductor`, `AxTypeCategory` and `GPMedicado` have the same pattern and need the same correction. A test should use a subclass or spy that overrides the full `DeepLoad`, then show that both short overloads reach it with the expected arguments.